The test setup that fills the simulated device folder looks for its source files under a "006_TelteLor" directory that no longer exists in the repository layout, so the copy fails. The setup needs to find the TelteLor flash disk files at the folder's current location, so the tests can run again.

When the Device directory is missing, the setup walks every file under Root combined with "006_TelteLor/FlashDisk/TelteLor". For each file it rebuilds the path under Device by cutting off the length of that same combined prefix, then creates the parent directory and copies the file. The source folder has probably been renamed to drop the numeric "006_" prefix. With the old path, Directory.GetFiles would throw, or at least no files would be copied into Device.

The prefix appears twice, once for the enumeration and once for the Substring offset, and both must agree. If only one changed, the relative path would be cut at the wrong position. I'll update both to "TelteLor/FlashDisk/TelteLor" and leave the copy logic as it is. Other tests or scripts may also refer to the old folder name and still need checking. A test should confirm that Device ends up holding the same relative file tree as the source folder.